The form-field helper class in the Pcl namespace is misleadingly named `PageType`, and its methods (`Build`, `ChangeToolbar`, `InsertClient`, `SplitPage`, and others) don't say what they do. Rename the class and methods to describe their real jobs, so form-merging and field-creation code reads clearly. Behavior must not change.

In this form code, two fields with the same name get their widgets merged. To do that, `PageType.Build` runs on both the existing dictionary and the incoming one before their `/Kids` arrays are combined. Later, `PageType.ChangeToolbar(formFields, activeProcess)` fills the list that the loop over `activeProcess` walks. `Build` checks `/Subtype` and `/FT`, and when it applies it moves the annotation keys (`/Type`, `/Subtype`, `/Rect`, `/AP` and the rest) off the field and onto a new widget kid. So the honest name is `SeparateWidget`. `ChangeToolbar` probably gathers terminal fields, so I'll call it `CollectTerminalFields`. The class becomes `FormFieldHelper`, `SplitPage` becomes `MoveKey`, and `InsertClient`, `PrintServer`, `NavigateClient` and `RegisterXmlFile` get descriptive names too.

This is a pure rename. I'm not wrapping the old names with forwarding aliases, because the class is internal. Every call site has to be updated: the field constructors, the rename and flatten paths, and the annotation font lookup. The existing merge and field-import tests should pass unchanged. In particular they should still check that merged same-name fields end up with combined `/Kids`.